Three billing glitches need fixing. Credit sales get "paid" filled in as the full payable amount. Deleting another draft tab can lose unsaved edits on the open one. The printed bill shows a stray balance when the payable total has been rounded.

Right now the totals refresh writes the rounded grand total into txtPaidAmount whenever IsEdit is false. A Credit sale therefore looks fully paid unless the user clears the field by hand. I only want that auto-fill when the payment mode is not "Credit". On delete, the code removes the chosen draft from saleDrafts and renumbers the rest. It never captures what is on screen first, so the open draft's pending edits are probably lost when it gets reloaded. I'll call SaveCurrentDraft first, but only when the draft being deleted is not the current one. Saving a draft that is about to be deleted is pointless.

For the print data, balance is netAmount minus draft.PaidAmount. Paid is filled from the rounded total, so a net of 249.60 with 250 paid gives a fractional balance. I'll round netAmount to whole rupees, with midpoints going away from zero, matching the payable amount. I'll clamp the result at zero so overpayment never prints a negative balance. The A4 test should use a 249.6 product and expect paid 250.00 and balance 0 on the customer row.